Several component classes write their `BuildRenderTree` overrides against a builder parameter named `__builder`. Nested fragments use `__builder2` and `__builder3`. MessageBox is one of them, along with Dialog, DialogProvider, TabPanel, ThCol and TdCol. These names do not follow ordinary C# naming and say nothing about what each builder is for. That makes the hand-maintained render code awkward to read and easy to get wrong. I want the parameters and lambda arguments to have clear, conventional names that show which level of the render tree each one writes to. Rendered output and behaviour must stay exactly the same.

MessageBox builds its tree by hand. It opens a Dialog component and passes three render fragments: DialogTitle, DialogContent and DialogActions. Each fragment opens a SimpleText or Button, sets Typo or OnClick, and passes a nested ChildContent fragment. That inner fragment writes Title, Message, OkButton or CancelButton. The outer parameter is `__builder`, each fragment's lambda argument is `__builder2`, and the innermost is `__builder3`. The same pattern appears in DialogProvider, Dialog, TabPanel, ThCol and TdCol, so this is a cleanup across the whole component set rather than a one-off.

The problem is readability and safety, not behaviour. A leading double underscore is unusual in C# and looks like a reserved or internal identifier. The numeric suffixes only say how deep a lambda is, not what it builds. In nested fragment code the real hazard is calling the wrong builder. For example, a call on the outer builder inside a ChildContent lambda would emit frames into the parent tree when that fragment runs, rather than into the child. Names like `__builder2` and `__builder3` are easy to mix up. Meaningful names make that kind of slip stand out.

I'll rename the override parameter to plain `builder` everywhere. For nested fragments I'll pick names that describe the role at each level. In MessageBox, `childBuilder` is for the fragments handed to Dialog and `contentBuilder` is for the ChildContent inside SimpleText and Button. In DialogProvider, `overlayBuilder` and `dialogBuilder` match what those levels render. Every nesting level keeps a distinct name, which keeps each lambda unambiguous. I considered rewriting these components as Razor markup, but that is a much bigger change that would alter how they are authored and reviewed. A pure rename keeps the risk close to zero.

Because this is only identifier renaming, everything else must stay put:
- Every sequence number stays as it is, from 0 through 20 in MessageBox.
- Every attribute name and the order of AddComponentParameter and AddAttribute calls are unchanged.
- The whitespace markup between the two buttons is unchanged.
- Every Open/Close pairing is unchanged.

The comments about user attributes preceding class and style, and about fixed sequence numbers in Dialog's conditional blocks, still apply and stay where they are. I also need to check that no other code names these parameters directly, for instance through named arguments. That is probably not the case for a protected override, but it still needs a look. I'll keep TdCol's existing spacing quirks, such as the missing space after the commas and the trailing whitespace, so the edit stays a rename only.

Edge cases are limited to the conditional and looping paths. Dialog still emits the title and actions wrappers only when their fragments are non-null. DialogProvider still loops over DialogService.Dialogs and cascades each DialogReference. The `dialog` loop variable captured by the fragment lambdas is untouched, so each overlay still closes over its own dialog.

A test should pin the rendered output of MessageBox to a known tree. That means:
- a Dialog containing an H4 SimpleText with the title and a Body1 SimpleText with the message;
- two Buttons in order, OK then Cancel;
- clicking each button invoking OnYesClicked or OnCancelClicked respectively.

Similar snapshot-style assertions for Dialog with and without a title or actions, and for DialogProvider with several open dialogs, would confirm the rename left markup and event wiring unchanged.